The rod scanner's receive path is brittle. If the scanner sends a frame framed by 0x02/0x03 that has no '#'-delimited payload, for example a short status reply, decoding breaks, and later full scans from the same rod are never turned into distances. If the scanner drops or resets the TCP connection, the receive thread throws, and that can end the whole process. Stopping one Rod also stops the loops of every other Rod. Each Rod should tolerate odd frames and lost connections on its own. It should keep decoding valid scans, and closing it should still succeed.

Right now the resolve loop finds the first 0x02 and 0x03 in All_Content_byte, strips the markers, and takes receivedString.Split('#')[1]. A frame like "M+" with no '#' makes that index throw. The frame probably then stays in the buffer, so every scan behind it is never reached. int.Parse on the completion flag has the same weakness with a non-numeric field. In the receive thread, a socket that is null or no longer Connected raises an ArgumentException. An unhandled exception on a background thread ends the process, so a peer reset kills the program and does not just end that rod's reading. _continue is static, so close_equipment on one Rod clears the flag for every instance.

I'll treat a frame without a second '#' part as an empty payload. It then fails the parts-count check and gets discarded like any incomplete scan. I'll use int.TryParse for the flag. When the socket is gone, the receive loop returns quietly. I considered wrapping the whole loop body in a catch-all, but that would hide real decoding bugs; fixing the specific failure points is narrower. _continue becomes per-instance. The resolve loop reads All_Content_byte while the receive thread appends to it, so I'll take mt around the IndexOf calls and the GetRange copy. This assumes the receive side already uses the same mutex, which I still need to confirm.

For tests, I'll run a TcpListener on loopback, let a Rod connect, accept the socket and call startTest. The first test sends "\u0002M+\u0003", then a full "#1;" frame with 529 readings of 1000. It asserts MDILengthList reaches dataCount within a bounded poll. The second test closes the socket with a zero linger so the close is a hard reset, waits, and asserts close_equipment still returns true. Test teardown should also tolerate the temp dir already being gone.